The Android home screen has fallen out of step with the shared model's feature and notification-module names. Its tile setup and notification routing still use the old names for the schedule, school schedule, leave and free-time features, and for the schedule notification module. It needs to match the model again so the app builds, each tile reflects its feature, and tapping a schedule notification still opens the schedule.

The activity sets up each tile in DetermineTiles by passing a Features value and its button to SetButtonAttributes. The free-time tile is handled differently: it is only made visible when ApplicableFeatures contains the flag, and then it is enabled or disabled like the others. GoToModuleWithNotification calls StartSchedule when ViewModel.NotificationModule equals the schedule module. All of these refer to the old names: Features.ScheduleOverview, ScheduleOverviewStudent, LeaveRequests and ViewFreetimeHolidays, plus NotificationModule.Schedule. The model side now probably uses Schedule, SchoolSchedule, Leave and Freizeit for features and ScheduleOverview for the notification module, so these references need to follow. I only swap the names and keep the button pairings, the bitwise applicability check and the visibility logic as they are. I am not adding any mapping layer, since the activity should just read the model's enums directly.

The notification path needs care. The code that handles an incoming notification stores NotificationModule.ScheduleOverview.ToString() under "NotificationModule", after saving the scheduled week and year. The comparison here must use the same member, or a notification would never open the schedule. I still need to check how the view model parses that stored string back into the enum, and whether any values saved under the old name could still be present. A test should confirm that the stored module string round-trips to ScheduleOverview. It should also confirm that the free-time tile appears only when ApplicableFeatures includes Freizeit.